When importing sea passage XML, an import can stop with "Noon report … missing" even though a Noon report is already on file for exactly the window's end date. A Noon recorded on that end date should count as closing the gap, so the import continues past it.

When an imported event falls outside the expected window, the code checks `_parameter.SeaPassageEvents` for an existing Noon entry whose `Date` lies between `startDate` and `endDate`. The check uses `s.Date < endDate`, which leaves out a Noon stamped exactly at `endDate`. The failure message names `endDate` itself as the missing Noon report. That is inconsistent: the code reports the end-date Noon as missing while refusing to count one that sits right on that date. So I'm making the upper bound inclusive, `<=`, and leaving the lower bound and the activity-type filter as they are.

It still needs a look whether `Date` values carry a time part. If they do, an inclusive comparison against a midnight `endDate` only helps Noons stamped exactly at midnight. A test should pin this case down: an existing Noon at exactly `endDate` must not set `importFailureReason`, while a Noon after `endDate`, or none at all, must still fail.